BOM header IDs that are larger than a 32-bit integer break the step that caches parameter value tables per header ID. Conversion of such an ID overflows, and loading those BOMs fails. Large header IDs need to be handled so their parameter values are cached and looked up correctly.

Right now the loop filters dtAllParmValueTemp by "BOMHeaderID = " + sBOMHeaderID, then caches the filtered table in dictParmValue keyed by Convert.ToInt32(sBOMHeaderID). Once an ID exceeds the Int32 range, Convert.ToInt32 throws an OverflowException, and nothing gets cached. The row filter itself uses the raw string, so that part is probably fine. I'm switching both the ContainsKey check and the Add to Convert.ToInt64. That means the dictionary has to be keyed by long. Its declaration, and every caller that reads from it with an int key, still need a look and must move to long as well. Casting down instead would just move the overflow. The same pattern exists in the AM and CM CommonFunction helpers, so those get the identical change.

The duplicate-ID behavior stays as it is, where only the first table is kept. A test should load a header ID above Int32.MaxValue and assert that its parameter table is cached and retrievable. It should also check that ordinary small IDs still work.